The report generator's sample and calibration types keep their data in fields with meaningless names such as abk–abx on Sample and abc–abe on TurbidityCalibration. The option-formatting helper returns an equally opaque type, jq. This makes the hashing and equality code very hard to read. It is easy to hash or compare the wrong field, and nobody can tell which measurement a line touches. The fields and helper types should carry names that say what they hold: solvent, viscosity, refractive index, slope, offset, laser power and so on. Hash and equality results must stay exactly as they are.

Right now the structural hash for Sample folds fourteen fields into a running integer. Each step adds the golden-ratio constant -1640531527, the field's hash (from GenericHashWithComparerIntrinsic, or from string GetHashCode for the final abk step), and shifted copies of the running value (num << 6 plus num >> 2). It walks abx down to abl and then finishes with the string abk. A null abk hashes as 0 rather than throwing. None of those names say what the field is, so checking that the hash and equality cover the same fields means cross-referencing positions by hand. The same holds for TurbidityCalibration, whose hash, operator-style equality and IEquatable Equals all work on abc, abd and abe.

The need is readability, not behaviour. I am renaming the backing fields to what they actually hold. On Sample, abx becomes _zetaRh, abw becomes _zetaPotentialModel, abv becomes _imaginaryRI, abu becomes _realRI, abt becomes _materialName, abs becomes _name and abr becomes _ionicStrength. Continuing, abq becomes _dielectricConstantModel, abp becomes _dielectricConstant, abo becomes _dndc, abn becomes _concentration, abm becomes _viscosity, abl becomes _ri and abk becomes _solvent. On TurbidityCalibration, abc becomes _slope, abd becomes _offset and abe becomes _laserPower. The generic class returned by formatOptional becomes OptionFormatter. The hashing helper that the Sample GetHashCode override calls is renamed hashSample.

I could also reorder the hash steps to follow declaration order, or collapse the repeated fold into a loop or helper. I am not doing either. Reordering changes every hash value even though equality stays the same. Anything that persisted or compared hashes would then shift. A pure rename keeps the exact sequence and arithmetic, so the hash is bit-for-bit identical. Keeping each line in its place also makes the rename easy to review against the old order.

The edge cases to keep intact are the ones the code already handles. A null solvent must still hash as 0 through the explicit null check on _solvent. TurbidityCalibration has a NaN difference: its equality overload compares doubles with ==, so NaN fields are unequal there. Its IEquatable Equals uses Double.Equals, where NaN equals NaN. Both code paths stay, and only the field names inside them change. The hash for TurbidityCalibration keeps the order laser power, offset, slope.

Everything that names these fields or types needs to follow. That means the Sample and TurbidityCalibration declarations, their constructors and properties, the comparison and equality members, and every caller of the hashing helper or of formatOptional's result type. The compiler will catch missed references. The comments that still spell out the order as abx…abl then abk, the null-abk note, and the abe, abd, abc note for the calibration hash will not be caught. They probably need a look so they describe the new names.

A test should pin down that behaviour does not move. It should fix a Sample with known values, including a null solvent, and check its GetHashCode against a value captured beforehand. Two equal samples must hash equally, and changing a single field must break equality. For TurbidityCalibration it should cover the NaN split between the two equality paths and a stable hash. For formatOptional it should check that None and Some produce the same strings as before.